In the report, a calculation under the EN 17037 regulation shows the BS EN 17037 header columns and column visibility, and a calculation under BS EN 17037 shows the EN 17037 ones. Each regulation should get its own report columns so the exported results match the chosen standard.

In the switch over the regulation, the Regulations.EN17037 case calls GetBS_EN17037Data and the Regulations.BS_EN17037 case calls Get_EN17037Data. The two branches are crossed, so headerColumns and reportColumnVisibility come from the wrong standard. The local variable names are crossed in the same way: bs_en17037 sits in the EN17037 case and en17037 sits in the BS case. That suggests the calls were swapped by mistake rather than on purpose.

The smallest fix is to swap the two method calls so each case calls its matching getter. Both receive this._previousCalculation and columsObj. The other cases, such as the one that uses taldetecList, stay as they are. The variable names will still read backwards after the swap. Renaming them would be clearer, but it is cosmetic. I should still check that the two getters really build the column sets their names suggest. A test should build a report for each of the two regulations and check that the header columns and visibility match that regulation's getter.